When the app syncs its data to OneDrive, the report templates end up under the wrong names. The order PDF is written to a file literally named with a "{0}" placeholder, the order image is saved as report.png, and the report PDF is never copied. Each template (order.pdf, order.png, report.pdf, report.png) should appear in the OneDrive Report folder under its own name with its own content, and existing copies there should be left alone.

In UpdateOneDrive the report section builds destReportFile from "order{0}.pdf" but never formats it, so both the existence check and the copy target carry a literal "{0}". When the culture-specific order PDF is missing, the fallback points at report.pdf rather than order.pdf. The image block looks for order.png but copies it to destReportImageFile2, which is report.png, and it checks the wrong name first. The report PDF path is computed and then thrown away. Because the image check tests a different name from the one it writes, copies probably repeat on every sync, and the wrong files overwrite each other. These are copy-paste slips across near-identical blocks.

Patching each block would keep the duplication that caused the slips. Instead I run one loop over the four name patterns. For each, I try the culture-suffixed source, then the empty-suffix one. I copy it under the resolved file name, and only if that destination is missing. report.png has no placeholder, so String.Format leaves it unchanged. A culture file is kept under its culture name.

The test should put real template files in the data Report folder. It copies them from the test output's Data/Report folder, so those files must be present and copied to output. It should then assert that each of the four names in OneDrive matches its source byte for byte, which catches any swapped content.